When a login or logout call to the service fails, the main page acts as though it worked. The login handler reads an invalid result, and logout resets the UI to the logged-out state. Users should see a clear failure message and the current UI state should stay unchanged.

In this file, the ExcuteSelectCompleted handler for login checks only whether E.Result is null. If the async call faulted, reading E.Result on the completed event args probably throws, so a network or service error shows up as a crash or a misleading outcome, not as a login failure. The clearsessionsCompleted handler never checks E.Error. It always swaps grdUserWelcome for grdUserLogin and disables DataManage.btn_modifyproject, even when the server session was not cleared.

The fix is to put an early guard at the top of each handler: if E.Error is set, show "登录失败，请重试" or "用户注销失败" and return before any state changes. I am not wrapping the calls in try/catch because the error is already delivered on the event args. The login and logout handlers elsewhere in the user controls get the same guard, and the insert, update and delete handlers there also check E.Result.

A test should simulate faulted completions and confirm that each message appears and the UI stays as it was.